The supplier selection flags in this class, the fifteen CbnSelect checkboxes and the ten SpSelect selectors, are read from and written to the PRICING table. They should belong to the PRICING_HISTORY record this object works with. As a result, selections a user makes do not stick to the history entry, and the total that sums the submitted amounts for selected suppliers adds in the first supplier's units even when that supplier is not selected. The selections should be stored with the pricing history, and the total should count only the amounts actually selected.

Every CbnSelect1 through CbnSelect15 property calls GetBoolProperty and UpdateField with the table name "PRICING". Every SpSelect1 through SpSelect10 property does the same with GetIntProperty and UpdateField. These flags record which supplier submissions a user picked for a given history entry, so they are per-record choices. They probably belong in PRICING_HISTORY, and other code still needs a look to confirm it. Pointing at PRICING means a user's picks go to the wrong place. They may also be shared across history entries or fail to round-trip on the record being edited.

My fix is to keep the field names exactly as they are and change only the table argument to "PRICING_HISTORY" in all fifty accessor calls, getters and setters alike. If I changed the getter and left the setter, or the reverse, the two would read and write different tables, so I update both together. I am not changing the column names. That assumes the PRICING_HISTORY schema uses the same CBN_SELECT_n and SP_SELECT_n columns, and I still need to verify this against the table definition or the mapping the base class uses.

The second problem is in the computed total that builds d by checking each SpSelectN == 1 and adding TotalSubmitN. Its return adds TotalSelectedNonComply, then SpUnits1, then d. SpUnits1 is added unconditionally. If the SpSelect1 check in the part I have not quoted behaves like the SpSelect9 and SpSelect10 checks, then supplier 1's TotalSubmit1 already goes into d when it is selected. The extra SpUnits1 then inflates the total whether or not supplier 1 is chosen. I will drop SpUnits1 from the return so the result is just the non-comply total plus the selected submissions.

An alternative the code suggests is to guard SpUnits1 behind SpSelect1 == 1. That would still double-count supplier 1 if TotalSubmit1 already covers it, so removing the term is cleaner. I should still read the earlier branches of that property to confirm TotalSubmit1 is handled there like the others. I also want to check whether other properties, such as ItemFinalPrice, rely on this total and expected SpUnits1 in it.

For edge cases, the SpSelect values are ints compared with == 1. Anything other than 1, such as 0 or an unset default, contributes nothing, and that does not change. I am not sure what GetBoolProperty and GetIntProperty return if the PRICING_HISTORY column is null for existing rows. Old data written into PRICING will no longer be visible through these properties. That may need a one-off data move, and I will flag it rather than handle it here.

Tests should cover a few things. Setting a CbnSelect or SpSelect property and reading it back should give the same value through the PRICING_HISTORY field. The total should equal TotalSelectedNonComply when no SpSelect is 1. With only SpSelect1 set to 1, the total should equal TotalSelectedNonComply plus TotalSubmit1 and nothing from SpUnits1. With several selections, the total should sum exactly those submissions.